The drone buff still depends on the old player controller and robot view: it builds the drone onto the robot's building hole, reads and initialises health through the drone's old health object, listens on the old damage handlers, and kills the drone on removal. Other buffs now work against the scene's Player unit, so this buff needs to follow. When activated, the drone should appear at the player's drone point as a friendly clone. Its health should start full at the armor's max HP, and its regeneration should work. Its HP should be mirrored into the buff state after each hit, and it should be removed cleanly when the buff ends.

Today Activate takes PlayerController.Instance.PlayerView.PlayerRobotView and calls the prefab's BuiltOn with the robot's BuiltBuildingHole, the armor, weapons, regen data, teleport destination type and a HealthRegenLogic. It then calls Health.Init with the armor's MaxHp and subscribes to TakenDamageHandlers. TryFinish and UpdateHpValue read Health.Value, and Deactivate unsubscribes and then calls OnDeath. All of this is built on the robot-view model. The player buff and the death-zone buff are moving to locating the Player with Object.FindObjectOfType, so this buff has to move as well.

I'll find the Player, take its DronePoint transform, and instantiate the drone prefab there with the point's position and rotation. I'll then run the unit's own setup. Init is called with CloneTargetType.Clone, the teleport destination type, the armor, the weapons and 0 for the last argument, whose meaning I still need to confirm against the Init signature. The regen logic is initialised with the drone's Data.Health, its Data, the asset's RegenData, the buff itself and the drone's SpawnEffectPoint. It is then added to the drone's HealthRegenLogics, the same way the regen building now hands its logic to the player, and the unit ticks the list itself. I call PostInit, then SetBaseMaxHp with the armor's MaxHp followed by RespawnWithMaxHp, so health starts full at the armor's durability. I considered keeping a BuiltOn-style helper, but that ties the drone to a building hole the Player model doesn't have.

Damage goes through Data.OnGetDamage, and HP reads become Data.Health.CurrentHp in both TryFinish and UpdateHpValue. On Deactivate I keep the early return when there is no drone. I unsubscribe before destroying the drone's gameObject so the removal can't write HP into the state again. I want to check whether Init or PostInit resets max HP, because that would decide whether setting it afterwards is enough.

A test should check four things. The drone spawns at DronePoint's position and rotation, and its CurrentHp equals the armor's MaxHp after activation. A hit updates State through ChangeHp. TryFinish turns true once CurrentHp is at or below zero. After Deactivate the drone object is gone and State's HP stays unchanged.